When a foot is meant to land at the same position as the other foot, and the first landing prediction does not move forward at all, the forward speed rescale divides by zero. That corrupts currentVelocity.z with infinity or NaN. The landing should instead keep the unmoved prediction and the velocity stays finite.

Right now, when shouldLandAtSamePositionAsOtherFoot is set, I call CalculateLanding once. Then I scale currentVelocity.z by the gap to the other foot, which is otherFoot.currentBasePosition.z minus vector.z, divided by the predicted travel, footTransform.position.z minus vector.z. After that I predict again. The existing comment already admits the divisor is zero when the prediction does not move forward. In that case the velocity becomes infinite, or NaN if the other foot is at the same z too, and the second CalculateLanding call and everything after it works from garbage.

I'll skip the rescale when footTransform.position.z equals vector.z, and keep the first prediction. With zero predicted travel there is no forward speed to scale, so keeping the prediction loses nothing. The check uses exact equality. That stops the divide-by-zero itself, but a nearly-zero travel could still give a huge factor; I'll accept that and may look at it later. I'll update the comment to match. A test should set up a prediction that does not advance in z and check that currentVelocity.z stays finite and the expected landing is unchanged. It should also check that the normal halving example still works.